The AllianceHubPanel code uses short or misleading local names that make it hard to read. In the territory banner section, the cached territory overview sits in a one-letter local `t`, and that local is used in many places far from where it is declared. A reader has to scroll back to see what `t` holds. Other sections of the panel have similarly unclear names. I want these locals to have descriptive names so the panel reads plainly. Nothing the player sees should change: same text, same enabled states, same tooltips, same banner lists.

The territory section of AllianceHubPanel starts by copying `_territoryData` into a local named `t`. Everything after that reads through `t?.`. That covers the place and remove permission flags, `MaxBanners` and `CurrentBanners` for the header count, `AllianceFunds` in the header text, and `MyBanners` for the owned zone set and the claimed list. It also covers `PlaceBannerDenyReason` for the claim tooltip and `AllWorldBanners` for the foreign banner list. The method is long, and some of these uses are a few hundred lines below the declaration. A bare `t` tells the reader nothing. It could just as well be a tier, a timer or a tile.

I'm renaming the local to `territory` and keeping the snapshot. I'm not replacing every use with a direct read of `_territoryData`, even though the field is right there. The local takes one read at the top, so every later null check and member access works on the same object for the whole build of the panel. Reading the field again partway down could pick up a different value if `_territoryData` were reassigned while the method is still running. The local also keeps the lines short. The rename changes only the identifier. Every `?.`, every `??` fallback and every `== true` comparison stays exactly as written.

The one spot that needs care is the deny reason. It tests `!string.IsNullOrEmpty(territory?.PlaceBannerDenyReason)` and then reads `territory.PlaceBannerDenyReason` without the null-conditional. That still depends on the check having ruled out a null `territory`, and it does, because a null object gives a null string there. I'll rename both uses together so that pairing stays intact.

The fallbacks stay as they are. Without an overview, `maxBanners` comes from `AllianceLevelTable.GetLevel(detail.Summary.Level).MaxTerritoryBanners`, `used` is 0, funds fall back to `detail.AllianceFunds`, and the banner lists fall back to empty lists. The same goes for the filters on the banner lists. The owned set keeps only banners with `ZoneId > 0`, and the foreign list drops entries whose `AllianceId` matches `detail.Summary.Id`. All of these conditions stay untouched.

The same cleanup applies across the rest of the panel, on the same basis: each rename is local to its method and leaves behaviour unchanged. In the relocation code, `authBanners` becomes `banners` and the index `hi` becomes `zoneIdx`. In the tribute code, `toLv` becomes `castleLv` because the value is a clamped castle level, and `ssNode` becomes `starstoneNote`. In the overview, `myRoleBadge` becomes `myRankName` because it holds the result of `GetRankName`. Before renaming, I need to confirm that no new name collides with a variable already in scope in the same method. This matters most for `banners`, which sits inside lambdas that already use `b` and `ba`, and `territory`, which shares a method with `ownedZoneIds`, `myBanners` and `foreignBanners`.

Since behaviour shouldn't move, a test should render the territory section twice and compare the result. Once with a null `_territoryData`, the header should read "0 / cap" with the level-table cap and the alliance funds from `detail`. Once with a populated overview, the test should pin the header string, the enabled state of the claim button and its tooltip in three cases: server deny reason present, local permission denied, and allowed. It should also pin the owned zone count with a `ZoneId` 0 banner included, and the foreign banner count. A compile plus these checks should be enough for a pure rename.